The COM-visible `BeforeImport` wrapper in `VallaRel.ServiceModel.Description` names its `wsdlDocuments` parameter type by a partial path, `Web.Services.Description.ServiceDescriptionCollection`. That type should resolve unambiguously to the `VallaRel` wrapper type, so the wrapper builds and exposes the intended type to COM callers.

Inside `namespace VallaRel.ServiceModel.Description`, the first parameter of `BeforeImport` is written as `Web.Services.Description.ServiceDescriptionCollection`. How that partial name resolves depends on enclosing namespaces and whatever `Web` alias or namespace is in scope, so it probably fails to bind or binds to something unintended. Related wrappers are being moved from odd paths like `VallaRel.OleDb.Array` and `VallaRel.Collections.specialized.Int32Array` to plain `VallaRel.Array` and `VallaRel.Int32Array`, and some unused using-aliases are being dropped. In that setting, spelling out the full `VallaRel.Web.Services.Description.ServiceDescriptionCollection` is the clearest fix. Adding a `using` alias is the other option, but it would bring back the kind of fragile alias that is being cleaned up elsewhere.

I leave `Xml.Schema.XmlSchemaSet` and `Collections.Generic.GenericICollection` alone. Whether they resolve cleanly still needs a look. The method body still converts the documents and schemas and casts the policy handle to `ICollection<XmlElement>`, and I am not changing that behaviour. A build check should pin down that the signature compiles and binds to the `VallaRel` wrapper type. A test should also confirm that a wrapped `ServiceDescriptionCollection` still converts when passed in.